The code-behind file logger builds its own "ERROR"/"WARNING"/"INFO" label, separate from the event logger's label mapping. If the two mappings ever diverge, entries in the CodeBehind and Events module logs get inconsistent level tags. Both logs should always label the same level the same way.

Right now fnLogToFile in DaldeRen builds strLevel inline. It compares nLevel against ERROR, which resolves somewhere I still need to confirm, and against KEventLogger.WARNING, then falls back to "INFO". KEventLogger already has a private fnGetLevelName with the same ternary for its "Events" log. That is two copies of one mapping, and any new level or renamed tag would have to be edited in both places.

Rather than copying the helper again or adding a shared constants class, I'll make KEventLogger.fnGetLevelName internal and call it from fnLogToFile. That keeps one source of truth. It only works if both files build into the same assembly, which I should check. Output should be byte-identical as long as the ERROR that fnLogToFile currently uses is the same value as KEventLogger's ERROR. The unknown-level fallback to "INFO" and the exception and stack-trace suffix stay as they are. A test should log at ERROR, WARNING and some other value and check that the "[ERROR]", "[WARNING]" and "[INFO]" prefixes match the Events log.